The emboss panel's controls have misleading names. Buttons called MoveUpButton, MoveDownButton and MoveBottomButton actually show help, close the panel and bake the relief. The settings menu items are FirstSettingsItem and SecondSettingsItem. These names should say what the controls do, so that the code and the UI tests that click controls by name are readable.

In the designer, MoveUpButton's Click is wired to ShowHelp and MoveDownButton's to CloseControl. The tests show that clicking MoveBottomButton disposes the panel and leaves a new relief mesh, so it is the confirm button. FirstSettingsItem gets the "save heightfield image" text and SecondSettingsItem gets "save project". I will rename them to HelpButton, CloseButton, OkButton, SaveHeightfieldItem and SaveProjectItem. This is a pure rename. Location, size, image, tab index and handlers stay the same. The only change here is behaviour-neutral: the localization block sets the item texts, and the toolbar-enable routine toggles the three buttons.

The field declarations, the designer construction and property code, and this code-behind all have to change together. The UI tests look controls up by string name, so "MoveBottomButton", "MoveDownButton" and "SecondSettingsItem" must become the new names, or the lookups fail at runtime rather than at compile time. The designer assigns each control's Name from a string table entry, so I still need to check whether that runtime name matches the field name the tests use.